Some tools write TI-style firmware hex files whose data lines end in a trailing space before the newline. Battery firmware files like that should still be read correctly by the firmware check and the loader, with the same bytes and frame log as a clean file. The tests do not cover this case yet and should.

The test helpers build firmware text files by joining an address line such as "@4A00" with the output of hex_lines, and they end the file with "q". Right now every data line ends cleanly with the platform newline. Real files from some tools end each data line with a space, and I suspect the parser either trips on that or makes an empty token out of it. I want the tests to cover that format. The simplest way is to replace Environment.NewLine in the hex_lines output with " \n" inside the tests. That keeps hex_lines as it is for the other callers and puts the odd format in only where it matters.

In the helper that writes PN12345_rev2.txt, both the code section and the vector section get trailing spaces. The expected bytes, code followed by vector, stay the same, so the test checks that the parsed content does not change. In the check_battery_firmware_file test, only the C000 section gets trailing spaces and the FFE0 section stays clean. That mixes both styles in one file. The existing assertion on "code frame: address C000, sequence 0, length 512" should still pass, which shows the frame is not made longer by stray empty tokens. The parser itself probably needs to trim or split on whitespace. That is a separate fix I still need to check.